Two charts in the kimon SVG output have layout problems. In the direction chart, the "最良方位" (best direction) mark is pinned at a fixed spot on the right, so it can collide with a long bar or its score label. In the relationship-notes panel, a note that wraps onto more than two lines overflows the panel, because the height allows only two lines per note. Both charts should keep their text readable and inside the drawing.

In the direction rows the best-direction text is drawn with text-anchor='end' at x=508, at y+16, which is almost level with the score text at y+14. scoreX depends on the bar length, so a long bar puts the score right where the mark is. I'll move the mark to the left margin at x=16, under the direction label, at y+29. That keeps it off the bar and the score whatever their length. It's better than computing the mark's x from the bar length, which would still crowd the row. I still need to check that the row spacing leaves room at y+29 and that the last row's mark fits inside the SVG height.

For the notes panel, the height is 54 + notes.Count × 2 × 22 + 24. Any note that wraps to three or more lines runs past the bottom edge. I'll sum Math.Max(2, WrapJapanese(n, 34).Count()) over the notes, so each note keeps a two-line minimum and longer notes get their real line count. The drawing code probably has to advance y by the same per-note count, or the notes will still overlap. That part needs checking. Tests should pin the computed height for a long note and for short notes, where the height must not change, and should check that the best-direction mark sits at x=16.